The generated interop wrapper files for the TIFF tag types, such as the float wrapper, are hard to read and review. Each starts with a block of cryptic aliases: an underscore-letter alias for the interop namespace, X_-prefixed aliases for ordinary Aspose types, and reflection and expression aliases that nothing uses. Anyone reading a wrapper has to decode these before following the marshaling logic. The wrappers should use one clearly named alias for the interop layer and the plain type names. Behaviour, signatures and error handling must stay exactly the same.

Each entry point in the float wrapper follows the same pattern. It converts incoming handles with GenericMarshaler.ToObjInstance, casts the result to the Aspose type, calls a member, and converts the return value back. A PyInterruptContextException returns a zero value, or -1 in the cast helpers, without reporting it. Any other exception goes to ExchangeHost.ReportException before a default is returned. None of that logic is wrong. The trouble is the naming around it. The interop namespace is reached through `_R`. TiffFloatType, TiffTags, TiffDataType and TiffStreamWriter are reached through X_-prefixed aliases. `SR` and `SE`, the aliases for System.Reflection and System.Linq.Expressions, are declared but never used. The file already imports Aspose.CAD.FileFormats.Tiff, its TiffTagTypes and its FileManagement namespaces, so the X_ aliases add nothing. They only make the reader translate each name back.

I will replace the header block with a single alias, `Interop`, for Aspose.WrpGen.Interop. Every `_R.` becomes `Interop.`, and every X_ type becomes its bare name. I considered dropping the alias as well and importing Aspose.WrpGen.Interop directly. I decided against it, because the `Interop.` prefix shows at a glance which calls belong to the marshaling layer and which belong to the CAD API. One short, meaningful prefix is the useful part of what `_R` was doing. The fully qualified cast to Aspose.CAD.FileFormats.Tiff.TiffTagTypes.TiffCommonArrayType in ElementSize and ValuesContainer can stay as it is. So can the Aspose.WrpGen.Generic.SiApiArray_FCB07591.ToProtoArray call. They compile either way, and leaving them keeps the edit mechanical.

The change depends on name resolution, so I need to check a few things. TiffTags lives in Aspose.CAD.FileFormats.Tiff.Enums, and the top lines of the file probably import that namespace, but I need to confirm it before relying on the bare name in the constructor cast `(TiffTags)arg_0`. I also need to confirm that no other imported namespace defines a TiffDataType, TiffFloatType or TiffStreamWriter that would make the bare names ambiguous. The wrapper's own namespace uses WrpNs_ prefixes and its class is WrpCs_TiffFloa_8C43FA3E, so neither should shadow the Aspose types, but that still needs a look. The new alias must not clash with anything else called `Interop` in scope.

Behaviour must not move at all. The casts stay in the same order: to TiffFloatType and then up to TiffDataType or TiffCommonArrayType. The return defaults stay as they are, for example `(long)(0L)`, `(uint)0`, `(ushort)(ushort)0` and `default(System.IntPtr)`. The unsafe signatures keep their pointer types, with `Interop.VariantArg*` and `Interop.PyCollectionArg*` naming the same structs as before. btp_IsAssignable has no try block and stays that way. I also leave the existing comments alone, including the note on the ushort truncation of TagType.

The same cleanup applies to the sibling wrappers that share this header. The IFD and double wrappers get the same aliases swapped for `Interop` and bare names. The GLB vertex interface wrapper declares its aliases inside the namespace and uses `::`, so it gets an `Interop` alias there, plus an `InteropServices` alias for System.Runtime.InteropServices, and its catch clause names System.Exception directly. Any other wrappers built from the same template should be handled the same way, so the codebase does not end up with two styles.

Because this is purely a renaming, the main check is that everything still compiles with no new ambiguity errors. A behavioural test should still cover the float wrapper. It should build a TiffFloatType through ctor_000 with a tag value and through ctor_001 with a ushort. It should round-trip Values, and read TagType and ElementSize. It should confirm that btp_CastTo returns 1 for a matching object and for null, 0 for another type, and -1 after a reported error. It should also check that an exception inside a setter is reported and leaves the value as it was.